The private achievement counter in ManagerScript is spelled nbAchievementsunlocked, with a lowercase "u", while its neighbours such as listAchievementsUnlocked and nbEnemiesKilled use camel case. This inconsistency makes the field easy to mistype and hard to search for. I want it renamed to follow the same camel-case convention, with no change to how achievements are counted, saved or reported.

The counter is private, and it appears in five places. It is incremented while the saved "ach" flags are loaded from PlayerPrefs for indices 0 through 18. It is incremented again when a new achievement is unlocked. It is compared against 18 to grant the all-achievements slot 18, and it is incremented once more when that slot is set. Nothing about that logic is in question. The only problem is the name: "unlocked" breaks the camel case used by listAchievementsUnlocked right beside it, so anyone grepping for "AchievementsUnlocked" misses the counter. I'll rename it to nbAchievementsUnlocked everywhere it is used. I'm not going to restructure the count or derive it from listAchievementsUnlocked, even though that would remove the field entirely. That is a behavioural refactor and outside the scope of a rename.

Because the field is private, other classes should not reference it. I should still search the project for the old spelling in case reflection or serialized data touches it. As a private field it is probably not serialized by Unity. The PlayerPrefs keys ("ach"+i, "nbEnemiesKilled") stay unchanged, so saved data and cloud saves are unaffected. A test only needs to confirm the project compiles and that loading and unlocking achievements counts exactly as before, including the check that grants slot 18 at the threshold of 18.